Several test classes each reach into the private Program.Start by reflection with their own copy of the same lookup. The copies drift, and a failure inside Start shows up as a TargetInvocationException instead of the real exception. The tests should share one way to start the app, and real failures should surface directly.

Right now StartTests has its own static Start() helper, and the other test class's Open() repeats the lookup inline. Both find the Program type in the InStorageFrm assembly, take its non-public static Start method, and call MethodInfo.Invoke directly. Because of that, any exception thrown during login or form construction arrives wrapped in a TargetInvocationException. The Private helper already unwraps this: its name-based Invoke rethrows the inner exception with ExceptionDispatchInfo. But that overload has to find the method by name on target.GetType(), so it cannot be used for a static method on a type that is not public.

I'll split out an Invoke(MethodInfo, target, args) overload that owns the try/catch, have the name-based overload call it, and add a small static App.Start() that resolves Program.Start and calls Private.Invoke with a null target. Passing no extra arguments gives an empty params array, which suits a parameterless Start. Start returns null when the user cancels login, and the cast passes that through. Both callers then switch to App.Start(), and the System.Reflection using in StartTests is probably no longer needed. The existing test, which logs in as admin and then asserts null for a cancelled login, covers the behaviour.